The ToXml methods that serialize objects through an XmlSerializer into an in-memory stream do the same work, but each names its local stream, writer and namespace map differently. That makes them harder to read side by side and to keep in step. They should use one consistent, short set of local names, and their output should not change.

Right now this ToXml builds an XmlSerializer for the runtime type and sNameSpace and creates a MemoryStream. It wraps that stream in an XmlWriter whose OmitXmlDeclaration is the inverse of includeHeader. It maps the empty prefix to sNameSpace so elements come out unprefixed, serializes, seeks to the start, reads everything back with a StreamReader, closes the stream and returns the string. The sibling implementations do the same thing with names like memoryStream, ms, xmlWriter, xmlSerializerNamespaces and xmlSerializerNameSpaces. Nothing here is broken. The only problem is that the names drift from one method to the next.

I am keeping this a pure rename of the stream, the writer and the namespace map in every ToXml that follows this pattern. I leave each method's call order, its using block or plain Close, its existing comments, the serializer variable and the StreamReader name as they are. I will not touch behaviour in the same pass. A test should check that ToXml returns the same string as before, with includeHeader both true and false, and that elements are still unprefixed under sNameSpace.